The alliance check for this action still requires this city to feel Respect toward the other city. The intended rule is that this city likes the other city while the other city loves it. Until the condition matches that rule, alliances through this action will not form as designed.

Right now IsAlliancePossible needs four things. Both opinions' allianceInclination must be at least Values.diplomacy.minimunAllianceInclinationNeeded. This city's GetCurrentFeeling() must return CityFeelings.Respect. The other city's feeling must be CityFeelings.Love. The one-sided pairing is deliberate and stays that way, but the near side should be CityFeelings.Like, not Respect. A sibling action's alliance check is moving from Neutral to Indifference at the same time. That suggests the set of feelings is being reworked, so this check has to track it. The fix is to change the required feeling and the comment that names it. The thresholds stay as they are, and so does the inclusive >= comparison. The sibling check uses a strict >, which I am leaving untouched.

Anything else that still refers to Respect should be checked to see whether it also needs to become Like. That includes other actions and any tuning or feeling-calculation code. A test should cover several cases. With both inclinations at exactly the threshold, Like here and Love there, the check passes. It fails if this city feels Respect or Love instead. It fails if the two feelings are swapped, with Love here and Like there. It fails if either inclination is just below the threshold.